The upper-case folder link /QDLS/CALRODOREXP exists only when a host-connect test opts in through UseUpperCaseFolder. Other tests using methods that send the folder upper-cased hit a missing folder. The link should exist for every test, the way the distributor's case-ignoring host behaves.

Today UseUpperCaseFolder in HostConnectTests does two jobs. It runs `ln -s` to create /QDLS/CALRODOREXP under FtpRoot as a link to CALRODORExp, and it sets txtCALRODORFolder and objSettings.strHostCALRODORFolder to the upper-cased path. The link is a property of the fake host, because the real host ignores case. It should not be a per-test step that only some tests remember. A test that never calls this helper, yet goes through a Chilkat method that upper-cases the folder, runs against a host where that folder is missing.

I'm moving link creation into the Harness setup, next to where the IN/OUT/Devices folders are created, and waiting on the process there. The helper keeps only the settings part, and its summary drops the case-sensitivity explanation. I still need to check whether the harness setup runs more than once against the same FtpRoot, because `ln -s` onto an existing link would fail or nest. Tests should pin down that an upper-cased folder setting reaches the same files without any per-test link step.